The test that the "tap" command refuses calls that are not button handlers covers only one case, a data save. It should also cover a public game method that no button calls, such as the quest check a cleared stage runs. Otherwise a tap could finish a quest or pay coins that the player never earned.

Today the refusal test taps DataManager.SavePurchaseFlag and two handlers that should not fire. It then checks the purchase flag, energy and continues. TaskController.CheckTaskFinish is public and game logic calls it when a stage clears, so the test runner could probably find and invoke it. If "tap" reached it, quest 1 would complete, its slot would empty and coins would be paid. I set GameUI.mapID to quest 1's mapId first, so the call would actually match if it were let through. Otherwise a map mismatch could hide a leak.

The test should pin three things. The reply starts with "not a button's handler". Quest 1 still holds data, so IsDataNull is false. GameUI.myCoin stays 0. I add myCoin to the existing array check with energy 10 and continue 1 rather than asserting it separately. The tap command itself presumably needs no change here. This test only pins its behaviour.